In HeatingProject, UpdateAllAccessoriesFromLibrary reaches the product manager through the partial name Products.Manager. With more than one Products namespace in reach, that name can bind to the wrong one or fail to resolve. The call should always reach the VelmeMex product manager unambiguously.

UpdateAllAccessoriesFromLibrary fetches a PipeAccessoriesLibrary through Products.Manager.Instance.GetCachedLibrary, passing Categories.PipeAccessories, LibraryType.NonCorporate and the project's Units. It then uses that library to fix up the project's PipeAccessories pairs. VB resolves a partial name like Products against enclosing namespaces and imports. The code also uses names such as Piping.Products and Products.UI, so the bare Products qualifier is fragile: it probably becomes ambiguous, or binds elsewhere, depending on what is imported. The same partial references are being fully qualified in several other library and panel classes, so this file should match them.

I could add a Global prefix or an import alias. Writing VelmeMex.Products.Manager matches how the neighbouring code already names it, so I'll use that. The arguments stay as they are. Categories.PipeAccessories remains unqualified, and I still need to check that it resolves to the intended enum. A build check, plus a run of the accessory update that confirms the NonCorporate library for the project's units is still used, should cover it.